The country-selection bounds are hard-coded as bare numbers in several places: the default team indices, the "no team set yet" fallback, the left-arrow limits on the team picker, the random tournament opponent and the tournament's starting player index. `SelectTeam` already has `MIN_COUNTRY_INDEX` and `MAX_COUNTRY_INDEX`, and they are used in only one spot. If the country list changes size, these scattered numbers will silently drift out of sync. All of these places should follow the shared bounds. Current behaviour should stay the same.

In `SelectTeam`, `team1Index` defaults to 1 and `team2Index` to 32. The zero-index fallback sends team 2 to `MAX_COUNTRY_INDEX`, but team 1 goes to a literal 1. `team1LeftClick` and `team2LeftClick` guard with `<= 1`, and their skip-over-the-other-team branch checks `(index - 2) >= 1`. Elsewhere, `MainMenu` picks the opponent with `Random.Range(1, 32)`, and `Tournament.playerIndex` starts at 1. `MIN_COUNTRY_INDEX` is 1, so replacing each literal 1 with it changes nothing. The literal 32 probably matches `MAX_COUNTRY_INDEX`, because the fallback already treats that constant as the last team, but I should confirm its value before relying on that.

I am routing every bound through the existing constants rather than adding anything new. The zero sentinel stays as a literal on purpose: `Tournament.opponentIndex` starts at 0 to mean "unset", which is separate from the valid range. I am leaving the right-click handlers alone here, but they probably deserve the same look for literal upper bounds.

One subtlety is that the integer `Random.Range` excludes its upper bound. Passing `MAX_COUNTRY_INDEX` as that bound keeps the opponent strictly below it, the same as today if the constant is 32. The existing comment that states the range as 1 to 31 then still reads correctly, but I should check it. Tests should pin down a few things: the default indices equal the two constants; the left clicks do nothing at `MIN_COUNTRY_INDEX`; stepping onto the other team's index jumps by two without going below the minimum; and the random opponent always falls in the half-open range.